The print-bill screen for consumption items still raises its validation errors through the old static-variables helper. The rest of the front-desk views now go through the shared message-box helper. This screen should do the same, so that users get consistent dialogs and the old helper can eventually be retired.

In the print path, the code checks whether BillItemModelList is empty. If it is, it calls StaticVariables.ShowMessboxError with "请先选择消费信息！". It then builds OpGetAllPrestoreItem, and if that comes out empty it reports "您没有选择任何消费信息，无法进行打印" the same way. Related views are moving off StaticVariables in favour of MessageBoxHelper, Constants and the language manager. This file still leans on the old class for its two error dialogs. I'll switch both calls to MessageBoxHelper.ShowMessboxError and leave the text, titles and branch order as they are, so the behaviour stays identical.

I'm not moving the Chinese literals into resource keys here. That would widen the change, and the strings are already hard-coded. I still need to confirm that MessageBoxHelper exposes ShowMessboxError with the same (message, title) signature, and that the namespace is imported here. A test should pin both empty-selection paths: an empty list, and a non-empty list with nothing selected. Each should show its error and skip printing.